Battle round validation crashes when a client sends an attack referencing an unknown attacker serial or an unknown target. Such a round should instead be rejected with the matching validation error codes, and should not throw. The reason: malformed or tampered input must never bring the reader down.

In BattleRoundReader, the attack validation loop reads charger[key] with no guard. The existing comment already admits this throws for an unknown serial, even though an earlier check has flagged that case with an error code. The same holds for the per-hit loop. When left lacks hit.who, AttackTargetError is set, but execution falls through to the assignment below and uses that missing key. After the hits, attack(key, skill.reflect) runs for the reflected damage, and that probably indexes pets by key too.

I want to keep going and collect error codes, so I won't return early from the whole method. Instead I guard each lookup where it happens. The charge comparison only runs when charger.ContainsKey(key). A hit with a missing target sets its flag and then moves on to the next hit. The reflect call only runs when pets contains key. That keeps the error-flag style already used. A test should feed an unknown attacker serial and an unknown target. It should check that AttackPetError and AttackTargetError are set, and that no exception escapes.